The PROFIBUS editors have almost no end-to-end tests. The master's DP parameter page, a module's configuration, user-parameter and F-parameter pages, the slave diagnosis page while logged in, and the update-device dialog for controllers that only allow version updates are all untested. Regressions there would go unnoticed. There is a second gap: the shared bus setup always installs the same controller description, so no test can give the controller different target settings. I want tests that pin each of these behaviours, and a bus setup that can take a custom controller description.

The bus fixture, WithBus, always writes the fixed Plc description to plc.devdesc.xml before importing it. It then adds the controller, the master and the slaves through the host's add-device command. That is enough for every existing test. But the update-catalogue behaviour I want to cover depends on a target setting of the controller: deviceupdate / update-only-device-version. The controller's description has to carry that setting. I will give WithBus an optional stPlc parameter that defaults to Plc, next to the existing stMaster default. Every current caller keeps working unchanged. The one test that needs it passes a Plc string with a TargetSettings section spliced in before every Connector. A second near-identical fixture, or a global Plc that tests mutate, would be worse. Both duplicate setup or leak state between tests.

For the master editor, the GSD gives the master no bus addresses, so I first write hsa = 126 into the DP host parameter (0x00050000) of the module-type-32 connector. That mimics what the controller's description would provide. After opening the editor I expect exactly one page, "DP Parameters", and a baudrate combo with two entries taken from the GSD. The interesting edge is the ordering constraint. I set _highestStationAddress to 10 and then _stationAddress to 20, and after saving both fdlAdd and hsa must read "20". The highest station address must never stay below the master's own address.

For a module, I need a slave GSD that has both ordinary user parameters and F parameters. The existing slaves probably lack F parameters, so I define SafetySlave. It is a modular station with one "Enable" bit backed by an On/Off text list, and a module "F-DI" 0x51 with one user-parameter byte, four F-parameter bytes and an F_ParamDescCRC. Opening the module the slave got in setup should give the pages "DP Parameters" and "F-Parameters". The configuration box should read "0x51", the input length "4 bytes", and the first row of the user-parameter tree should be "Enable".

The diagnosis test has to fake a logged-in controller. I take the host online application of the active application, set IsLoggedIn, and fill Values under "Slave0.SlaveDiag." with status bytes, master address 1, ident 0x12/0x34 and an empty extended diagnosis. On the slave's second page I expect "Slave not ready for data exchange", "1" and "0x1234". The online state is shared, so the login and the values must be reset in a finally block, or later tests would see a logged-in controller.

The update dialog relies on the PROFIBUS config controller being started. It is a system instance that has to be initialised once. s_bControllerStarted already exists, so I add a StartController helper that calls OnAllSystemInstancesAvailable only the first time. Inside the bus, I install a newer Software_Release of the compact slave and a slave with a different ident number. I then ask the device manager for the create-device dialog of the existing slave. After filtering out module identifications, the offered devices must both be "1234 Compact IO", and the newer version must be among them. The foreign ident must not be offered. Both extra devices must be uninstalled in finally, so the repository stays clean for other tests.

These tests only reach into private fields by name: _baudrate, _config, _userParameterTree, _stationStatusTextBox and so on. If the editors rename those fields, the tests will need updating. That is acceptable, because the editors expose no other handle.